Two problems in the residents office screen. After the screen leaves a mode that stops the residents grid taking input, the grid can stay unusable in the next mode. Also, each time the add, edit or similar dialog is opened and closed, the dialog window stays in memory. The grid should always be usable in modes that allow it, and closed dialogs should release their resources.

The work-mode setup already clears the hidden-selection row style on gridResidentsView before the switch, so a view reused after batch mode does not carry it into another mode. The comment in the switch says that in batch mode the grid takes no mouse input. Probably some branch does this by setting gridResidents.Enabled to false, and nothing sets it back when another mode is picked, so the grid stays disabled. I should confirm which branch disables it. The fix follows the existing pattern: set gridResidents.Enabled to true next to the style reset, before the switch, and let any branch that needs it disabled turn it off again. That is simpler than re-enabling it in every other branch.

The three dialog methods each build a parent form, add the view, and test the result of ShowDialog inline. A form shown with ShowDialog is not disposed when it closes, so every open leaks the form and the view it hosts. In each method I store the DialogResult, dispose parent, and then branch on the stored value. That way Reload, or the same-page refresh after an edit, runs after the dialog is freed, and the Yes check behaves as before. Tests should check that the grid is enabled again after leaving batch mode, that the dialog is disposed after it closes, and that a Yes result still reloads the list.